Several names in the mosaic capture code, and in code it talks to, say the wrong thing. The exposure form's preset count is called exposureZ, while the mosaic code keeps the same count as exposureS. The per-run mosaic folder path lives in a variable called underscore. Preview files saved as PNG go through a variable called jpgFile. The guiding form's "Enable SmartTrak" checkbox is still called checkBoxDarkTrak. Anyone reading or changing this code is misled by these names. They should describe what they hold, and behaviour must stay exactly as it is.

When the exposure checkbox is ticked, the mosaic code copies owner.exposureForm.exposureZ into its own exposureS, then raises a zero count to one so the run can start. The exposure form keeps that count in exposureZ. Adding a preset increments it, deleting one decrements it, and it drives numericUpDownExpNo.Maximum and the label text. It is the same quantity under two names, and the letter Z carries no meaning I can find. I want one name, exposureS, so the assignment reads as copying a value across rather than mixing two things.

The other names in this file are simply wrong. The method that builds the per-run "Mosaic" folder under topFolderCapture holds the path in underscore, uses it to build the Videos subfolder when the shared-videos option is off, and returns it. I'll call it folder. The three loops that write each exposure's preview with ImageFormat.Png name the path jpgFile, although the file ends in " preview.png" and one comment even says the compression is non-lossy. pngFile fits. These are local variables, so renaming them cannot affect anything outside their methods.

I could instead rename the mosaic field to match exposureZ. But exposureS already appears all through this file as the loop bound for the preview saves, so changing the single public field on the exposure form touches far less. That field is public, though, so every reader must follow: the exposure form itself, including its doc comments that mention the range 1 to the count, and the UI test that sets numericUpDownExpNo.Value from the count and from the count minus one. Anything else that reads exposureZ still needs a search before I call it done. The same pass renames checkBoxDarkTrak to checkBoxSmartTrak to match its "Enable SmartTrak" caption. That means its handler, the field declaration, the designer initialisation and the guiding-loop check. The Name property in the designer and any event wiring probably move with it. In the same file I'll also rename the local thenNow to now in the template swap.

Behaviour must not move at all. The zero-to-one guard stays where it is, and so do the folder name format, the Videos branch, the preview file names and the exposure loop bounds. The only risk is a reference I miss. With public fields and a designer-backed control that usually shows up as a build error, but a name inside a designer string might not, so I'll check that the checkbox's handler is still wired up.

The test should keep showing that choosing a preset index loads that preset's exposure, gain and gamma into the camera, now using exposureS. Tests that a mosaic with exposures on gets its preview count from the exposure form, and that the SmartTrak checkbox still routes to the pseudo-guide path, would catch a broken rename. The build itself catches most of it.